In the RARates routine that loops over indicator rows and reads the per-indicator CSV files, an exception partway through leaves the database connection open and the CSV file handle unreleased. Both should always be released, even on failure, so connections and files do not leak.

Right now the method opens `conn`, loops over `d.Rows`, and for each indicator whose individual CSV exists it creates a `StreamReader` `srv`. It reads lines and processes them, then calls `srv.Close()` and, after the loop, `conn.Close()`. Those closes only run on the normal path. Any throw in between skips them. That includes the `int.Parse` on `dr["id"]`, a failing read, or a command error. The file then stays locked and the connection is never returned.

I'll wrap the whole loop in try/finally so `conn.Close()` always runs. Inside the loop I'll put the reading of `srv` in its own try/finally that closes it. Converting to `using` blocks would be the idiomatic alternative, but try/finally keeps the existing `Close` calls and declarations in place and disturbs the surrounding code least. I'll leave the body unindented for the same reason. A test should force an exception mid-file, for example with a malformed line, and then check that the file can be reopened for writing and that the connection state is closed.